Sessions can freeze the application while a build runs. When a worker thread changes a session's status, starts or stops the "loading folder tree" message timer, or pushes a change to the settings page, it waits for the UI thread to finish that work before going on. If the worker holds a build lock at that moment and the UI thread is waiting for the same lock, neither can proceed. These UI updates should never stall the worker. They should still happen, and in the same order, whichever thread triggers them.

Today every hop to the UI thread in this view model has the same shape. It is a try block around Application.Current?.Dispatcher.Invoke with an empty catch. The Status setter uses it to call _mainWindow_VM.UpdateMainSessionFlags after raising its property notifications. _DispatcherTimer_ShowMessageLoadingFolderTree_Start uses it to create and start the 500 ms timer, and the matching Stop method uses it to halt that timer. _OnPage uses it to run an action on the SessionSettingsPage when this session is the selected one.

Dispatcher.Invoke is synchronous. Called from a background thread, it blocks until the UI thread has run the delegate. Status changes and folder-tree loading probably come from workers that can hold a build lock. If the UI thread is at the same time blocked on that lock, for instance while reading session state, the worker waits for the UI and the UI waits for the worker. That is a deadlock, and the empty catch blocks cannot help because nothing throws.

I want one private static helper, _OnUIThread, to replace all of these. It does not touch instance state, so it can be static. It takes the dispatcher from Application.Current and returns quietly if there is none. If CheckAccess reports that we are already on the UI thread, it runs the action at once. That matches what Invoke did there, so the ordering seen by UI-thread callers stays the same. From any other thread it calls BeginInvoke, which queues the action and returns. I considered keeping Invoke and releasing the lock around each call, but the lock is held far from these methods and that would spread the fix across the build code. Queueing at the point of the hop is local to this file and removes the wait. _OnPage then becomes a thin wrapper that keeps its SelectedSession == this check inside the queued action, so the check runs against the state at the time the action executes.

There are consequences to weigh. A worker no longer knows that UpdateMainSessionFlags has run when the setter returns, so anything that read main-window flags immediately after setting Status would now see stale values. Callers probably do not depend on that, but it needs a look. Start and Stop for the timer, when both come from workers, are queued at the same priority and run in order, so a stop still follows its start. The try/catch still guards the inline path and the BeginInvoke call. However, an exception thrown inside a queued action now surfaces on the dispatcher rather than being swallowed by the empty catch. The actions here are small, but that difference is real.

Any other synchronous Dispatcher.Invoke left in this class should be checked and probably routed through the same helper. Callers that assumed synchronous completion also need review. The session folder naming work going on alongside this does not affect the threading, so I leave it apart.

A test should pin down four things. First, an action passed from the UI thread runs before the helper returns. Second, with the UI thread blocked on a lock a worker holds, the worker's call returns without waiting, and the action runs once the lock is released. Third, a missing Application.Current causes no exception. Fourth, a start followed by a stop from a worker leaves the timer stopped.